The engineer complaint page still carries leftovers that do nothing. The constructor reads the stored user "Id" into a variable that nothing uses, and a string that is already a string gets converted to string again before a blank check. Remove this clutter without changing behaviour, to match the same cleanup in the other pages.

In the enggReceviedComplaint constructor, `userid` is read from Preferences with the "User" fallback and then never used. Only `UserName` feeds the welcome label. Further down, `ID` is already produced by `Convert.ToString(complaintId)`, yet the guard calls `ID.ToString()` before `string.IsNullOrWhiteSpace`. Neither costs much, but both mislead a reader into thinking the id matters here, or that `ID` might not be a string. I drop the unused read and pass `ID` straight to the check.

The comment above the guard still holds. Converting an int never yields a blank string, so the early return stays unreachable. I leave the guard and comment in place rather than delete the check, because this pass is only about removing redundancy. The same pattern appears in the client complaint, profile, solved and feedback pages, and is probably being cleaned there too. No test should see any difference: the welcome text and the complaint request should behave exactly as before.